The WiGig SDK interop structs and buffers hard-code their native sizes as bare numbers (2 hardware components, 8 software components, 16-character OEM id and SKU id, and so on). These repeat in several places, so if a native limit changes, one copy can be missed and the layout silently stops matching. Each size should come from a single named definition shared with the SDK control layer.

In this wrapper struct, the hwComponents and swComponents arrays are marshalled ByValArray with SizeConst 2 and 8, and OemId and OemSkuId are ByValTStr with SizeConst 16. The doc comment points out that these counts fix the size and the offsets of the OEM fields. So a mismatch with the native header would not throw. It would just shift the fields after the arrays. The same literal 16 shows up in other structs, and other literals (16 scan peers, 32 profiles, 4 channels) appear as buffer capacities in the wrapper methods. I want one source of truth.

SizeConst has to be a compile-time constant, so I reference const fields on the WiGigSDK110 class: MAX_NUM_OF_HW_COMPONENTS, MAX_NUM_OF_SW_COMPONENTS, OEM_ID_LENGTH and OEM_SKU_ID_LENGTH. That needs a using for WiGigSDK110Control. I keep OEM_ID_LENGTH and OEM_SKU_ID_LENGTH separate even though both are 16 today, because they describe different native fields. The constants must keep exactly the current values, so marshalled sizes do not change. A test should check that Marshal.SizeOf for these structs, and Marshal.OffsetOf for OemId and OemSkuId, are the same before and after. The other structs and the buffer allocations get the matching treatment, and I still need to check that every constant's value matches the literal it replaces.